When a call to the server times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same request again. The server may still process the first one, so an update or delete can run twice. A timeout should instead be reported to the caller as a failure. Also, the login routine returns 0 on connection failures and timeouts, which callers cannot tell apart from success. It should return a failure code there.

Today, when AS_ApplyUpdates or EjecutarSQL catch a TimeoutException, they call InicializaServer and then run the same operation again on the fresh channel. A timeout does not mean the server dropped the request. It may still be holding the call and finish it later. The retry can then apply a delta twice or run a DELETE twice. A retry makes sense after a dead connection, but not after a timeout. So in both handlers I keep the InicializaServer call, which leaves the channel usable for the next call, and replace the re-execution with a thrown COMException. Its text is the exception type's full name joined to Message. That looks like the same "El tiempo de inactividad ha sido superado" text the tests look for, but I should confirm where Message is defined. The other exception paths stay as they are.

In the login method, the two catch blocks that set p_data_out to 0 now return 1 instead of 0, so a failure is distinguishable. The catch above TimeoutException is probably the communication one. I still need to check the callers that treat 0 as success.

The tests should stall the server past a short OperationTimeout. They should check that both calls throw with that text, and that a later EjecutarSQL on the same client still works. They should also check that login against an aborted host returns 1.